Any use of the Spark SQL operator text table fails at type initialization, so nodes the emitter builds from operator kinds cannot be printed. Each operator should print its own text: DIV, IS, %, RLIKE, == and ===. Emitted Spark SQL must render correctly.

The static constructor of OperatorExt fills Values with an array literal that holds only "DIV". It then checks that the length is 82 and throws InvalidOperationException when it is not. That check always fails, so the type initializer throws and every use of the class fails. Even with the right length, a positional list would be wrong. The Operator kinds start at 76, and ToText-style lookups index Values by the enum's integer value, so the first literal entry would sit at index 0, not at its member's value. I could pad the literal with dozens of placeholders, but that is fragile and easy to misalign. Instead I will size the array at 82, which is one past the highest value (LAST), and assign each text through its member, for example Values[(int)Operator.IntegerDivision] = "DIV". I will also fill IS, PERC, RLIKE, DOUBLEEQUAL and TRIPLEEQUAL. I keep the length check as it is and reword its comment.

Slots below 76 stay null. I still need to check what the lookup does if it is handed one of those values. The same defect probably exists in PunctuatorExt, which needs 29 entries for its two braces starting at 27. It probably also exists in the Miberia OperatorExt, where IS is 70 and the table needs 71 entries. Both need the same fix. Tests should build nodes through the emitter and print them. IntegerDivision should print "a DIV a", a binary IS expression should print "a IS b", and a query parameter should print "{{'x'}}".